On Linux without a compositing manager, clicking the projected text to dismiss it leaves a window in place. X paints a window at opacity 0 as solid, so a feed window that is shown but transparent still covers the main window. After the click, no feed window should stay visible.

Today the projector code hides several windows by setting their opacity to 0 rather than making them invisible. In clsProjector, frmTrans gets Opacity 0 and is then shown with Show() no matter whether the feed itself is visible. The song browser and frmMain treat the song preview form, MySongView, the same way. On Windows, and under a compositor, that looks fine. On bare X the transparent window is drawn as a solid block, so it hides the main window. My fix is to make visibility explicit: frmTrans follows the feed's Visible, MySongView is set Visible = False wherever it was only made transparent, and the text window is brought back to the front over the display window. Raising the opacity alone cannot work, because X ignores it.

The test should pin the user-visible result. I show spontaneous text on feed 0 through cmdSpontShowNow and confirm that frmStill is visible. I then call the frmTextOverlay_MouseDown handler by reflection with a left click. After that, frmStill and frmTrans on both Feed0 and Feed1 must all report Visible = False, which catches any window that is only transparent.